The type that stands for a selected text range in the editor core has a name that says nothing about what it is. It is used everywhere: selection handling, paragraph extraction, line removal, typed-text conversion, rendering, and the editor commands in the other namespace. Reading or reviewing any of that code means guessing what the parameter is. I want the type to carry a short, descriptive name that makes clear it is a range or selection. Every declaration, parameter, out parameter, field and construction site should use that name, and runtime behaviour must stay exactly the same.

Right now the range type shows up under an unclear name in many signatures. In this partial class it is the `selection` parameter of `_xx_x___x_x____x__xx__x`, `_x_xxxx__x_x_x___xx_xx_x` and `______xxx_xx_x__x____x`. It is both the input and the `out resultSelection` of `__xx_x__x__x__xxxxx__x_`. It is also constructed directly when the selection is adjusted: a new instance is built from a `____x__xx__x____xxx__x_x` initializer whose two position members are set to the same `position`. Callers read members such as `_xx___xxxx__x_______x_x`, `_xx_x_xx___xxxx__xxxxx__` and `_xx___xxxxx_x__xxxx_`. Elsewhere that last member feeds a local called `hasSelection`. So the type is clearly a selection range, and the name should say so.

I'll rename the type to `RemarkRange` and change every reference. I'm not adding a `using` alias per file. An alias would leave the real type name unclear and would have to be repeated in each file. It also wouldn't help the fully qualified references in the `WelreLio` namespace, which spell out `Ixlerio._x_xx_xx__x_x_xxxxx_xx_x.` followed by the type name. A real rename keeps one name across the project.

The change is purely a name change. No member names, constructor shapes or logic move. The `____x__xx__x____xxx__x_x` initializer stays as is, and so do the position assignments and the checks on the range's members. The places to update are several kinds of reference. There are parameter types, including `RemoveLines`'s `reason` and the typed-text handler's `range`. There are `out` declarations, including inline `out ... selection` at a call site. There are `readonly` fields and constructor parameters in the value holder in `WelreLio`. Return types matter too, such as the trimming method that takes and returns a range. Finally there are `new` expressions, including the one passed to `_xx_____xx____xx__x____` with an empty initializer. Other files not in my immediate edit set probably reference the type as well, so I'll let the compiler find any I miss.

One thing still needs a look: anything that refers to the type by its string name, such as reflection, serialization keys or type-name lookups. A compile-time rename would not catch those, and they could break quietly. I also need to check whether the type is exposed through a public surface that outside consumers compile against. If it is, they will need to update too.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Behaviour should be pinned by existing tests around selection handling. Where such tests are thin, I'd want one that builds a collapsed range through the object initializer, passes it through `__xx_x__x__x__xxxxx__x_`, and confirms the output text and result selection match what the current code produces. That would show the rename changed nothing observable.